Tracks have no common way to report which asset they show. Callers such as the inspector cannot ask a track for its resource without knowing the track's concrete type. Any track should report its asset, or report that it has none, so generic code works.

The track base class in SolbeTec.Resources already has virtual hooks like getPreviewIcon and getPreviewIconAtKey, plus a helper that returns an IKeyframe or null. It has no way to ask what resource the track shows. Asset tracks key their asset through AssetKeyframe values, and each one carries an Id, so the base class can give a sensible default. It reads getKeyframeStore()?.GetKeyframes(), takes the first keyframe, takes its first value, casts that with `as` to AssetKeyframe, and returns the Id. I make this virtual and do not add one override per subclass. Tracks whose keys are not asset keys can still override it.

The edge cases are a null store, a null list, an empty list, and a first value that is not an AssetKeyframe. Each of these should give null and must not throw. I'm unsure whether First() throws when a keyframe has no values, so I need to check that. The inspector file now uses `using static` on SolbeTec.Core.Utils.Extensions, probably so it can call extension helpers there. Tests should cover null for empty and non-asset tracks, and the Id coming back for an asset track.